The XML doc comments on two methods in the IPackSeriennummern interface point to internal ticket numbers ("to do 88392", "jira 105011") instead of saying what the feature is. Readers of the API docs cannot tell what the flags mean, so the summaries should describe the behaviour in plain words.

Today the summary for Istodo88392aktivAsync says it returns true if to do 88392 'neue Serviceart' is active. The summary for IsverwaltungsninbestellungAsync says it returns true if jira 105011 is active. The ticket references mean nothing to someone reading the interface or IntelliSense, and for the second method the summary gives no hint of the feature at all. From the method name, Isverwaltungsninbestellung reads as serial number management in purchase orders ("Verwaltung SN in Bestellung"), and that fits an interface about Seriennummern. So I'll say that in English. For the first method I keep the 'neue Serviceart' feature name and drop the ticket number.

I'm leaving the method names as they are, odd as Istodo88392aktivAsync is. Renaming would break callers and implementations, and the task is only about the docs. The param descriptions also stay as they are. This is a comment-only edit, so there is no behaviour to test. A build is enough to confirm the XML docs stay well-formed.